The Fallback storage page opens with a blank header: its "Fallback storage" title never appears, so users can't tell which page they are on. The header should show that title like other pages do, and a test should keep it that way.

GarvanexViewHeaderControl decides which of its parts appear from a set of style flags. Link is a bit of its own (32768) and does not include Title. A header styled as a link caption, which is probably how FallbackPageView's header is set up, therefore keeps its "Title" label hidden even though the text is set. I can patch FallbackPageView to add Title to its style. The better fix is at the flag: a link caption is meant to show its title, so Link becomes 32768 | Title. That way any header using Link gets its title. Other headers that use Link will now show a title too, and I still need to check each one in case a hidden title was intended.

The regression test hosts a FallbackPageView in a Form and shows the form, because Visible only reports true for a control whose parent is actually shown. It then finds the GarvanexLabel named "Title" inside the page's GarvanexViewHeaderControl. It asserts that the label is visible and that its text is "Fallback storage".